Calling IsPropertyChanged or HasDataChanged on an entity that has never had AcceptChanges run throws a NullReferenceException, because the original snapshot is still null. These checks should instead report the entity as changed until AcceptChanges has run, consistently across all the generated entity classes.

Right now IsPropertyChanged(TbRekapKapalColumn) and HasDataChanged compare entityData fields straight against _originalData. _originalData stays null until AcceptChanges runs. A freshly created or loaded entity that is asked whether it has changed therefore dereferences null and throws. The comments state this as a precondition, but callers have no way to see it, and a throw is a poor answer to "is this dirty?". I'll return true at the top of both methods when _originalData is null. An entity without an accepted baseline really is unsaved or unconfirmed, so "changed" fits that state better than "unchanged" does. It also matches what the sibling entities get at the same time, such as TbEmail, Tbip and UserManager. I'll rewrite the nearby comments so they describe the new behaviour.

Some edge cases. In IsPropertyChanged, the early return runs before the switch. So before the first AcceptChanges, even columns outside the switch report true. After the snapshot exists, those columns still report false. Once _originalData is set, nothing changes: the comparisons and their short-circuiting stay the same. Tests should cover four things. Both methods return true and do not throw before AcceptChanges. Both return false right after AcceptChanges. A single edited column is flagged afterward. A column that was not edited stays false.